The table-name comparison in the JChem search code uses cryptic local names such as tableNameAPr and tableNameAPrs. Readers cannot easily tell which variable holds the split parts and which holds the name after the schema prefix is stripped. The variables should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method splits each table name on '.' and starts with the full name as the comparison value. When a name splits into exactly two parts, it uses the second part instead. The existing comment notes that a name like "a.b.c" is compared whole. It then compares the two values with InvariantCultureIgnoreCase and returns true on a match. The logic is fine, but "Pr" and "Prs" say nothing. The second pair reads almost like a plural of the first, even though one is a string array and the other a single string. I will rename the arrays to tableNameAParts/tableNameBParts and the stripped values to unqualifiedTableNameA/unqualifiedTableNameB. This matches the clarity-only renames being made elsewhere in the codebase.

I am deliberately not restructuring this, for example into a helper that strips the prefix. A pure rename keeps the review trivial. The Length == 2 condition, the comparison mode and the early return stay as they are. Existing tests should pass unchanged. It would help to pin down the schema-qualified match, the case-insensitive match and the three-part name compared whole.